The paint rectangles on each side of the court are currently built from the world y (height) of their marker transforms, while the court rectangle uses world z. Paint checks therefore don't match where the markers sit on the floor plane. The paint areas should be read from the ground plane like the court, and the test fixture should place the paint markers to match.

Right now the paint setup sets m_rLeftPaint and m_rRightPaint from the marker x for the horizontal extent and from position.y for yMin/yMax, and a comment even calls this out as different from the court rect, which uses z. The markers lie on the floor, so their y is height and not the depth axis. I'm switching the paint rects to read position.z so both rects live in the same x/z plane. The other option, keeping y and moving the markers up in the air, would leave the inconsistency in place, so I'm not doing that. The comment gets rewritten to say the paint now follows the court.

Because of that, the test scaffolding has to move the paint marker offsets of 2.45 and -2.45 from the y slot to the z slot, with y at 0. The x values and the free-throw and baseline points don't change. Tests should check that a point at a given x/z inside the paint box counts as inside and one just outside in z does not. Separately, getLineCutPoint should check hits against the expanded court (_fExpandSize + 0.01), and its doc comment should say the same. A test for that should cover a ray with a nonzero expand size.